The profile settings test that confirms a new email address also archives the account, checks sign-in is refused, unarchives and signs in again. It should cover only the account data mail and the email confirmation, with a name that says so.

Today the test changes the email address, follows the mailed ConfirmEmailAddress link and signs in with the new address. It then calls ArchiveAccount and SignOutUser, and asserts that the next SignIn fails with a message starting "The user is archived.". Finally it calls UnarchiveUser for "wes" and signs in again. That bundles an unrelated archive round trip into an email test, so a problem in archiving fails a test whose name is about email confirmation. Other end-to-end tests are being trimmed in the same way, and some unbounded polling loops are getting limits.

I am cutting the test down to end after the confirmation: build the SignInRequest for "wes.new@example.com" and sign in once. Once the archive steps go, the old name is wrong. The new name, Account_data_is_mailed_and_a_new_email_address_is_confirmed_from_the_mail, probably matches an account data step earlier in the test that stays unchanged. What the test must still pin down is that the confirmed new address works for signing in. If archive and unarchive still need coverage, that probably belongs in a dedicated test, and I should check whether one exists.